When a serial device's reply begins with the same bytes as the request but carries more data, transact reports it as an Echo and the real reply is lost. Only a reply that is exactly the request and nothing more should count as an echo.

Today transact starts by assuming the reply is an echo. It then compares reply and request byte by byte up to the shorter of nread and request.Length, and probably clears the flag on the first mismatch. It never compares the lengths. So a valid reply from a protocol whose responses repeat the command bytes and then add data is misread as Echo. A short fragment that matches the start of the request is also flagged as Echo. I will make the initial value depend on nread == request.Length, so the loop can only confirm an exact copy. I prefer this to a separate length check after the loop because it keeps the decision in one place. I will also update the summary comment to match.

Edge cases: an exact copy stays Echo. A longer reply with a matching prefix, or a shorter matching fragment, is no longer Echo. What transact returns for those still needs a look further down the method. Tests should cover all three cases.